In the client views, several image and label variables are named after something they are not. In the user view, the image showing active state is called `isActive`, as if it were a boolean. The inbox views have the same problem. These names should say what each element is and what it shows, so the layout code reads correctly and does not mislead maintainers.

In this user view cell, `isActive` is a 20×20 CLImageView. Its Image.SourceProperty is bound to "ActivateIcon", and it is placed in column 3 of the grid, next to the icon and keyLabel. The name reads like a boolean flag, not an image, so anyone scanning the grid initializer could think a state value is being added as a child. I'm renaming it to `activeStateImage`, which says both the type of view and what it shows. Only the declaration, the binding call and the grid child entry refer to it, so nothing else in this file changes.

This is a local variable, so the rename cannot alter bindings, layout or behaviour. The same kind of cleanup applies in the inbox views: the location grid's `raiseIcon` becomes `nextArrowImage`, and the seat count `seatsIcon`, which is really a CLLabel, becomes `seatsAcceptedLabel`. No test is needed beyond a successful compile and an unchanged rendered cell.